The query sub-type enum nested in FCADBQueries is now called LANRERIAGetQuerySubType. This file still refers to it as FCAGetQuerySubType in its two GetQuery calls, so it will not compile against the renamed enum. Both calls should use the new name so the ledger and sub-ledger summary queries build and run exactly as they do today.

This file builds two grouped SQL queries. One groups by EtTransactionMaster.GLID and SLID with their ledger names. The other groups by TM.SLID and MstSubLedger.Name. Each query goes through FCADBQueries.GetQuery with the SelectMiscQuery sub-type and the strDBQueryParams out-array, and is then run through FCAWebDataUtility.GetData. Both calls still use FCADBQueries.FCAGetQuerySubType. Other report and stock files are being moved to LANRERIAGetQuerySubType for SelectMiscQuery, SelectItemStcok, SelectItemRateFromStock and the purchase rate and tax lookups, so this file has to follow.

The fix is only the qualifier. SelectMiscQuery stays, and the query text, the parameter list and the error handling stay the same. I am not adding an alias or a shim for the old name, because every caller moves together. I still need to search the whole project for any remaining FCAGetQuerySubType reference, including files not listed here. A build is the main check. A quick report run should then confirm that both grouping paths return the same rows as before.